On Mono, the remote-coil button can act on the wrong coil. If a user types a number into the coil box, the NumericUpDown may keep its old Value, so the button drives the previous coil. The button should always act on the number shown in the box.

The remote-control test sets NumCoil.Value to 5 directly and clicks BtnRemote. That never goes through the text box, so it passes even though users type into it. On Mono, the NumericUpDown can show the typed text while Value still holds the old number. BtnRemote_Click then sets ComCmd.RemoteControl from that stale Value. The fix belongs in the click handler. It should parse NumCoil.Text and copy the result into Value, clamped between Minimum and Maximum, before using it. If the text does not parse, Value stays as it is. I am not working around this in the test, because users hit the bug too.

The test should set NumCoil.Text instead of Value. It should go through two coils in a row, 7 then 9, so a stale value from the first press would show up on the second. After each click it waits for Standin.Dev.Coils(coil). At the end it checks that ComCmd.RemoteControl is back to 0.